Users need a way to view and edit the Exif metadata of a JPEG or TIFF picture from inside the editor. Today nothing lists a picture's tags or changes text tags such as Artist, Copyright or ImageDescription. The editor should list every tag and let the user change the text tags. It should save the picture back in its own format without altering its pixels.

I am adding a dialog, ImgExifEditor (help key ImgExiEdt), that loads a chosen file and fills a grid with one row per PropertyItem. Each row shows the id in hex, a known name and the value. Only type 2 (ASCII) rows stay editable, because other types need per-type encoding. On Accept I re-read the file, set each text tag back with a trailing null and an updated Len, and save with the image's RawFormat. I read both times from a MemoryStream over the file's bytes rather than from the file itself. Image.FromFile would hold the file open, and the save to the same path would then fail.

Accept starts disabled, and TagsLoad turns it on, so saving with no file chosen is impossible. The test in ImgTests pins exactly this: Accept is disabled before load and enabled after, and FilTxt holds the path. It then runs Accept_Click and checks a pixel of the rewritten file to show the image survives the round trip. Mono's GDI+ reads and writes no Exif tags, so the test cannot check tag values there and can only pin load, the enabled state and a valid save.